After a restart the app often fails to bring back the page the user last worked on, and the window size is not reliably kept. Whenever no program links are saved, no page is restored at all. The last page and the normal-state window size of the resizable page should survive a restart, so users do not have to set them up again.

At startup, the loop over the toolbar buttons clicks the one whose Text matches MainSettings[0].lastFunction. It only does so when LinkSettings.Count is not zero, and that condition applies to every button. So a user without program links never gets any page restored, even though only the tsProgramme page needs links. I am keeping the link condition but limiting it to tsProgramme. That way every other button restores freely, and the programme page still does not open empty.

mainPanel_Resize decides whether to save the size by comparing _f.LastFunction against the literal "CALNELIA Tools for SOLIDWORKS PDM". That is brittle because it depends on a button title. It is also wrong during construction: resizes fire while the form is being built, and at that point LastFunction still names the previous session's page. Asking whether mainPanel currently contains tresor_Konfigurationspruefung reflects what is actually shown. The WindowState check stays, so maximized and minimized sizes are still never stored. A test should switch to tsTresorpruefung, set a size such as 900×700, restart, and check that both the page and the size come back.